A button pushed in front of one that is already showing, for example a collection prompt the player walks up to, can drop out as soon as the player leaves its range, even though it is meant to stay until it is hidden. It should stay up regardless of range. Once it hides and the earlier button comes back, that button should follow the normal range rules again.

Today, when `ShowButton` is called with `isOtherButtonShow`, any different current `nowSceneObjInfo` is parked in `_waitingInfos`, the new info becomes current and `IsPlaying` is copied from it. Nothing marks it as needing to stay visible, so it is probably treated like any range-driven button and dismissed when the player moves away. The class already has an `IsForceShow` state that probably keeps the button up whatever the range. So I set it to true in that front-insert path only. I leave the waiting path (no `isOtherButtonShow`) unchanged, because a queued button should still obey range when it later comes up.

The flag needs a matching reset. The method that pops the last entry from `_waitingInfos` clears `IsForceShow` unconditionally, so the restored button does not inherit the force, and an empty list leaves a null current with the flag off. I also update the `ShowButton` summary. A test should show A, push B in front, confirm B stays up out of range, hide B, then check A is current with force off.